In this assistant plugin, two work item lookups each filter the client's result by method and service using the same long inline expression. It is duplicated word for word, so a fix to how the service id is matched, or to when each filter applies, has to be made twice and could drift. I want one shared definition of the filtering, with behaviour unchanged. The same results should come back and the same empty-list messages should appear.

Both retrieval paths call the client, which takes no method or service filter. When the status is 2xx and there is a result, each path narrows the result with an identical Where clause. A null method or service means that filter is skipped. The service is matched on w.ServiceId falling back to w.Service?.Id, compared with service.Id, and the matches are turned into a list. Afterwards the code checks workItems?.Count == 0 and returns a readable message. The problem is only the duplication: the fallback from ServiceId to Service?.Id is subtle enough that I don't want two copies of it.

I'll pull the expression into a private static helper beside the other static helpers. It takes the ICollection<WorkItemViewModel> result, a nullable WorkItemMethod and a nullable ParameterDefViewModel, and it returns a List so the existing Count checks still compile. I'm keeping the status check and null-result guard at the call sites. Those decide whether workItems stays null, and that is a different outcome from an empty list. Folding them into the helper would blur the two cases. A test should pin down several things: a null method or service keeps everything, a service match works through either ServiceId or the nested Service.Id, and no match gives an empty list, which still produces the "could not find" message.